The run save/restore test only checks part of the saved run. It seeds a snapshot and then asserts on light phase, level, XP into the level, wave, waves completed and kills. It does not check the XP needed for the next level, survival time, time spent in the dark, or the near/mid/far chest counts. Those fields could silently fail to come back after a resume. The test should cover them.

The restore test builds a snapshot `s` with radius, decay, HP, level, XP, wave, kills and survival time, plus hero position and skill node ranks. It then loads it into a fresh context. It never sets `timeInDark` or any chest counts on the snapshot. Its asserts stop at `XpIntoLevel`, and on the tracker side they cover only `Wave`, `WavesCompleted` and `Kills`. So `xpForNextLevel` and `survivalTime` are seeded but never checked, and the dark-time and chest fields are not exercised at all. A regression in restoring any of these would pass unnoticed.

I'll seed `timeInDark` at 6 and chests near/mid/far at 2/1/1. Then I'll assert `XpForNextLevel` is 8 and that the chest counters come back exactly. `SurvivalTime` and `TimeInDark` are probably timers that keep ticking once the run resumes, so exact equality would be fragile. Instead I'll use a small range, 40 to 40.2 and 6 to 6.2. That tolerates a few frames but would still catch a reset to zero or a lost value. I'll compare the three chest counts as one array so a single assert names all of them. If the restore code doesn't yet carry these fields through to `Tracker`, that code needs a look as well.